The UI test harness cannot yet carry the new tests for defining report fields, running reports and the CAD session ending. A test cannot toggle Sort or Total by double-clicking a grid cell. It cannot act on the program while a message box is still open. Reading a grid cell does not give the "No" the user sees in an empty cell. And when the program ends on its own, through the CAD closing or File > Exit, the single-instance lock stays held, so a later run in the same test process can fail. The harness needs to handle all four.

Ui runs Program.Main on its own thread. A timer answers each message box with the next queued DialogResult, or OK if none is queued, and answers each file dialog with the next queued path. Cell reads the grid's FormattedValue, and the only way to fire a handler is the generic Do. The new format tests double-click the Sort and Total rows and expect "Yes"/"No". They also expect "No" where nothing has been set, but "" for the Data cell of a calculation field. So Cell should return the cell's Value and fall back to "No" only when the Value is null. An empty string then still reads as "". I avoid FormattedValue because it probably depends on the cell's style and on display state, which a test should not rely on. A small DoubleClick(field, row) helper builds the DataGridViewCellEventArgs with the dataType row as its index and calls dataGridView1_CellDoubleClick, the way Do calls other handlers.

Some scenarios have to change something while a message box is up, such as ending the CAD session or editing a file before the user clicks. The answer queue already holds mixed objects. I will let an Action sit at the head of the queue. When a message box appears, the timer runs that Action first and then takes the next DialogResult, or OK. Existing tests that queue only DialogResults and paths keep working.

The lock matters more. FormMain keeps a static toolMutex. When the CAD closes or File > Exit is used, Application.ExitThread ends the message loop without FormClosed, so whatever release the program does on close never runs. In production the process exits and the mutex goes with it. Under xunit the process lives on, the owning thread dies, and the next Ui.Run probably finds the mutex abandoned or held. So after Main returns, the harness thread reads toolMutex by reflection and releases it, because only the owning thread may release a mutex. If FormClosed already released it, ReleaseMutex throws ApplicationException, and I swallow that. A null field means the program never got that far.

The tests that need pinning down are these: the CAD session ending closes the form, a later run in the same process still starts, double-clicks respect the three-sort limit, and empty cells read "No".